The slider-style menu control in Mellero.Engine misbehaves in two ways. When the player presses left or right, the stored value changes but the label still shows the old option text. Also, the left and right arrow buttons look cropped or oddly sized whenever the control is scaled away from 1. The arrows should draw the whole texture, scaled to fit their box. The label should follow the selected option right away. Both issues make the menu confusing to use.

When the user slides left or right, the handler decrements or increments this.Value and then notifies the parent menu sub-container. The text that gets drawn comes from SpecialTextRenderer, though, and nothing tells that renderer about the new value, so it keeps the old string. My fix is to call SpecialTextRenderer.ChangeText with this.texts[this.Value] right after each change to Value. I considered doing it once in the draw path instead, but the renderer probably caches layout, and updating only when the value actually changes avoids re-setting the text every frame. Indexing texts[Value] is only safe if the bounds checks before the decrement and increment keep Value inside the array. I need to confirm that, and also confirm that texts is filled in before any input arrives.

The arrow problem is in the draw code. tmpSize is already the texture size multiplied by scale, and it is used for the destination rect and also for the source rect. So at scales below 1 only part of the texture is sampled, and at scales above 1 the source runs past the image edge. The source rect should cover the full unscaled image, and only the destination should be scaled. For the source I use Graphics.GetImageWidth for both width and height, to match how tmpSize is built. That assumes square arrow textures, which is an existing assumption and is left as it is.

A test should check that the rendered text changes after each slide, including at the first and last indices. It should also check that at scale 0.5 and at scale 2 the arrows show the full glyph, not a crop.